The Configurator tab of the Options dialog has a MileTec link that should log the user in and then show who is signed in. Nothing checks this today, so a regression could go unnoticed. Add an automated wizard test that follows the link, enters credentials and confirms the logged-in user name appears on the tab.

The wizard tests already drive dialogs through WizardDriver using an answer callback. That callback gets each form as it opens, can fill in controls, and returns a result such as "OK". The existing tests cover uploading a configuration and the "not authorized" message. None of them covers the Options dialog's Configurator tab or its linkLabelMileTec link. That link probably opens FormUserAuthentification, and on success it should fill labelUserValue with the user name.

I'll write a test that starts the wizard and follows linkLabelOptions. When FormOptions appears, the callback selects the "Configurator" tab and calls Application.DoEvents so the tab's controls are created and laid out. Then it follows the MileTec link. That nests a second modal, the authentication form, inside the first callback. The same callback handles it by typing "carl" and "key" into textBoxUser and textBoxPassword.

After the link returns, the test reads labelUserValue into a captured variable. It asserts outside the driver's using block, so the assertion doesn't run inside a dialog and disposal finishes first. The assertion pins the label to "carl". The test needs a using for BriraRa.Controls.Options so FormOptions resolves.